The check for another instance of the program already running does not work under Mono. On Linux the current process reports its own program's name, but every other instance is listed under the mono-sgen host's name. Each process's main module is also the mono host and not the program's .exe. As a result a second copy of the application never finds the first. Duplicate detection should work the same under Mono as it does on Windows/.NET, so that only one instance runs.

Right now the method gets the current process, asks GetProcessesByName for currentProcess.ProcessName, and then compares each other candidate's MainModule.FileName with ours by file name, ignoring case, through FileIO and Misc.CompareStringToUpper. Under Mono the name lookup fails at the first step. Our own ProcessName is the program's name, but other instances are listed under mono-sgen's name, so the lookup never returns them. The file-name comparison then fails too, because every MainModule is the mono host.

To fix the lookup I'll derive the search name from Path.GetFileNameWithoutExtension of our MainModule.FileName. On .NET that is the program's name. Under Mono it is the host's name, which is what the other instances are listed under. That step only collects candidates. For the comparison I'll add a ProgramFile helper. When Type.GetType("Mono.Runtime") is null it returns MainModule.FileName, so Windows behaves as before. Otherwise it reads /proc/<pid>/cmdline, splits on NUL, and takes the first argument ending in ".exe" without regard to case. Because that name is what separates one Mono program from another among all the mono-sgen processes, the comparison stays on file names.

If a process exits while we scan, or its cmdline can't be read or holds no .exe, ProgramFile returns "". An empty name should never match ours. On the .NET path, MainModule can still throw for a process we can't open, as before. A test should start two instances and check that the second finds the first. It should also check that an unrelated Mono program is not reported as a duplicate.